The query extension methods that look up entities by key batches are full of explicit casts on the key side of comparisons, such as `(Int64?)k.Item1`, `(System.Nullable<long>)k.Item2`, `(System.Int64)k.Item1` and `(long)3`. C# already converts these implicitly, so the casts add noise and make the generated-style code harder to read and review. I want these redundant casts gone across the model's query extensions. Results must not change: rows with null foreign keys still never match, and composite keys still match only on the same key record.

Today each `*_Queryable_By_*` method turns the incoming `KeyRecord` collection into a queryable and filters the entity set with `pksAsQueryable.Any(...)`, comparing columns to `k.Item1` and, for composite keys, `k.Item2`. Where the column is nullable, for example `IslSid`, `IsnFileType` or `IsnDocgroup`, the key's `Int64` is wrapped in an explicit `(Int64?)` cast. A few places cast literals instead, like `(long)3` and `(long?)9` against `RefFileType`. One place casts an `Int64` key to `System.Int64`, and one casts a `Select` result to `IEnumerable<KeyRecord<long>>`.

None of these casts is needed. Comparing `Int64?` with `Int64` makes the compiler lift the operator and insert the conversion itself. In an expression tree that conversion still appears as a Convert node, the same shape the explicit cast produces, so the provider should build the same SQL. An integer literal compared with a `long` or `long?` column becomes a constant of the column's type without help. The `IEnumerable` cast only restates a type that the `Select` already has.

So I am removing the casts and leaving the rest of each lambda as it is. I am not rewriting the lookups as joins or as separate `Contains` lists. The existing comments explain why `Any` over one key record is used, and that structure must remain. Several comments say the key "is cast to Int64?". They remain correct in meaning, because the conversion still happens, just implicitly. I will check whether any wording should be softened. The same cleanup covers every sibling extension file that uses this pattern, including ones I have not opened yet.

Edge cases to keep: rows whose nullable column is null must still never match a key. Composite lookups such as `IsnCabinet`/`IsnUser` or `IsnDoc`/`KindDoc` must still require both parts from the same record. The literal filters `RefFileType == 3` and `== 9` must still apply in the database. An empty key set must still return nothing. A test should compare the translated SQL, or at least the results, before and after for one nullable single key, one composite key and one literal filter, and include a null-column row and a mixed key pair that should match nothing.